The screenshot upload helper carries some dead code. KSceenShotIn wraps its queueing call in a try/catch that does nothing except rethrow. The success log builds a "成功"/"失败" label from a condition that is already known to be true. The noise should go, with behavior unchanged.

KSceenShotIn queues RunMethodUploadHCScreenshot on UsKThreadPoolTools with the room info. It wraps that call in a try/catch whose only action is a bare throw, and the caught exception variable is never used. That wrapper adds nothing: exceptions propagate the same way without it. So I am dropping the try/catch and keeping the single QueueUserWorkItem call.

Later, inside the `if (r2.result == 0)` branch, r3 is computed as `r2.result == 0 ? "成功" : "失败"`. Inside that branch it can only ever be "成功". I am inlining the literal into the UsKLogTools.D message, so the logged text stays identical, and the break after logging remains. This fits the same tidy-up elsewhere, such as empty catches with unused variables and a stray double semicolon.

There is no functional change to test. At most, a check that a successful post still logs "截图内容:成功" with the first item's room_id and count.